The party-list click handler in the dungeon popup is misspelled as "Patry" instead of "Party". Typos like this make the code harder to search and read. Correct the method name, alongside similar misspellings elsewhere in the UI code ("Summit" for "Submit", "Mound" for "Mount").

In PopupDungeonControl, the handler for clicking a party row is named OnClickPatryList. Its one visible caller is the delegate attached to each party row's "Button" onClick listener, which passes the row's DungeonParty. Because the method is private, renaming it to OnClickPartyList should only require fixing that call site within this partial class. I still need to check the class's other partial files for any additional references. Behaviour does not change: the listener still calls the same body with the same argument. It is worth confirming that nothing looks the method up by its string name through reflection or SendMessage, and that no serialized inspector binding refers to it.

The same cleanup fixes SetSummitButton to SetSubmitButton in PopupIllustratedControl. In PopupCharacterControl it renames SetSelectByMoundId to SetSelectByMountId, along with its nMoundId parameters and GetFlightItem's parameter. That keeps the renames consistent across callers. A compile is the real test here; beyond that, clicking a party row should still open the same party flow as before.